The text measuring and drawing code in FarPoint.Win.Text has many explicit casts that do nothing: ints cast to float before going into SizeF or RectangleF members, small literals cast to byte inside byte array initializers, and a float cast on a divisor. They clutter the layout code, draw analyzer warnings about redundant casts, and make readers wonder whether a conversion is doing real work. I want these casts gone so the code is easier to read and the warnings stop. Measured sizes, rectangle adjustments, inserted characters and padding values must come out exactly as they do today.

The file measures text in several places. When GDI measuring is on and MeasureSizeMethod is available, it calls that method by reflection, gets back a Size and copies it into a SizeF, casting Width and Height to float first. The indent helpers move and shrink a RectangleF by textIndent, an int, and cast it to float each time except where a (float)0 is passed to Offset. The ellipsis code builds a two-byte Unicode string from a byte array whose elements are written as (byte)38 and (byte)32. The line-fit loop passes (float)(font.Height * 3 / 2) as a SizeF height, and the padding helper divides GetEmHeight by (float)AddingSpaceDivisor. None of these casts change what the compiler produces. Only noise is being fixed here, not behaviour.

For each kind of cast I check that taking it away keeps the same overload and the same value. SizeF has a (float, float) constructor, and int converts implicitly to float, so new SizeF(size.Width, size.Height) binds to the same constructor with the same values. RectangleF.Offset has a (float, float) overload and a PointF overload. Two int arguments can only reach the float one, so Offset(textIndent, 0) and Offset(0, textIndent) behave as before. Compound assignments like rectangle.Width -= textIndent promote the int to float just as the explicit cast did. In the byte array initializers, 38 and 32 are constants that fit in a byte, so the implicit constant conversion applies and the bytes, and the decoded string, are the same.

Two spots need more care. In new SizeF(rectangle.Width, font.Height * 3 / 2) the outer cast came after the integer division, so it never changed the arithmetic. The division is still integer and truncates. I keep it as is and do not change it to a float factor like 1.5f, because that would change the measuring box height for odd font heights. In the padding helper, GetEmHeight returns float. Removing (float) from AddingSpaceDivisor is neutral only if that constant is an integral type, which is probably the case. I still need to check its declaration. If it were double, float divided by double would be done in double precision and could, in rare cases, round differently before Math.Ceiling. I also keep the (double) cast in front of the division. It is arguably redundant as well, but Math.Ceiling has both double and decimal overloads, and keeping the cast avoids any doubt about which one is chosen.

I am not touching the reflective MeasureSizeMethod.Invoke calls or the unboxing casts to (Size). Those are real conversions from object and are required. The cast in (int)Math.Ceiling(...) is also required. Other redundant casts may still exist elsewhere in the file. This pass covers the measurement, indent, ellipsis and padding paths. No other file is involved, since no signatures change.

Because the compiled behaviour should be identical, the existing rendering and measurement tests are the main check. I want them to pass unchanged. If I add a focused test, it should fix the exact outputs that the touched code produces. The padding helper should return the same int for a font whose em height is not a whole number, for example the 13.3 case in its comment, which should give 2. The line-fit measurement should use the truncated height for a font with an odd Height. The ellipsis insertion should append or insert the same character as before. A check that indented rectangles for the Left, Right, Top and Bottom alignments keep the same bounds would cover the Offset and Width/Height changes.

Finally, I will build with warnings enabled and confirm that the redundant-cast diagnostics in these methods are cleared and no new warnings appear. That confirms the change is only cosmetic.